The project does not build. Code across it already calls helpers on the shared utility class fce as extension methods, for example value.IsDouble2(), text.IsInteger2(), text.Right(n) and image.ScaleImage(w, h), and often leaves out the fallback value. It also expects fce to supply the folder separator for building paths, a Czech culture for parsing and formatting numbers and dates, and a "first item or null" lookup. The SQL fragments in the Quamenix namespace must be reachable from this file as well. The app has to compile and behave the same on Windows and under Mono on Linux.

Today fce declares IsDouble2(object, double), IsInteger(string), IsInteger2(string, int), Right(string, int) and ScaleImage(Image, int, int) as ordinary static methods, and every fallback argument is required. Callers written as o.IsDouble2() or s.IsInteger2() therefore cannot compile. I can make each first parameter a `this` parameter and give returnVal a default of 0 in IsDouble2 and IsInteger2. That fixes every call site at once and leaves the bodies alone. Existing calls in the form fce.IsInteger2(s, 5) keep working. Rewriting all callers back to static calls would touch far more code for no gain. One cost: IsDouble2 now extends object, so it shows up on every type. I accept that because callers rely on it. A null receiver is still fine, since extension calls are static and the method already returns returnVal when o is null.

The missing members go into fce as well. BackSlash should be built from Path.DirectorySeparatorChar, not a hard-coded '\\'. That way paths joined with it are correct on Linux, even though the name is misleading there. I keep the name because callers use it. NationalCultureInfo is cs-CZ, and it probably needs culture data present under Mono, which I still have to check. FirstOrNull only wraps FirstOrDefault, with a class constraint so the empty result is a plain null. A `using Quamenix;` line gives this file access to Qry. In the same spirit, AppSettings should stop upper-casing paths, since paths on Linux are case-sensitive.

Tests should pin down the following. IsInteger2("abc") returns 0 when no fallback is given, and the given value when one is. IsDouble2 on null returns the fallback. BackSlash equals Path.DirectorySeparatorChar.ToString(). Parsing "1,5" with NationalCultureInfo gives 1.5. Right still behaves as before for null or empty input.